The sequence that plays the chapter's opening mission by tapping everything until it reaches the score screen is written out in two test classes: inline in the mission tests and as a private static helper in the online tests. I want it to live in one shared place, so every test wins a mission the same way.

Today MissionTests inlines the sequence: it clicks Play, waits, clicks Play again, then runs Until with "tapall" until the stage is neither inGame nor chooseLevel, and asserts Stages.score. OnlineTests has the same logic as a private static Win(Play). WinScreenLeadsToTheNextMissionAndToTheMenu goes straight to waiting for chooseNickname under "tapall". So it never checks that the score screen comes first, and it keeps tapping past it. Two copies will drift apart. The Play harness is the natural home, because every test already holds a Play instance.

I'll make Win an instance method on Play, documented the same way. OnlineTests calls play.Win() and loses its helper. Both mission tests use it. The winscreen test then waits for chooseNickname without "tapall", as the online tests already do. That tightens it: it now asserts the score stage before nickname entry, and it no longer taps through the score screen.